The booking form refers to its current charge under several unclear or inconsistent names (a short name like `ny` in one place, `myManagedCharge` and `bookingSequence` in others). This makes the partial class hard to follow. I want one readable name for the charge everywhere, with behaviour unchanged.

Right now the `currentCharge` property returns a field called `ny`. Other parts of ManageBookingForm build and edit what is probably the same charge under the names `myManagedCharge` and `bookingSequence`. Examples are the documents button and the delete-booking slot shift. Neighbouring fields have the same problem: `mv`, `nz` and `hq` sit beside clearer names like `cldManagedClient`. I'm settling on a single descriptive field, `ma_Charge`, and pointing every use at it, including this accessor.

I'm keeping `currentCharge` as the accessor so its callers don't change. Only its backing field moves. Because the rename spans several partial files, everything that touched the old names has to move together or the build breaks. A broad text replace can also rewrite plain words in comments, so the comments need a read afterwards. A test should confirm three things. First, `currentCharge` returns the charge created in the new-booking and documents paths. Second, it carries the client's ID and four zero booking links. Third, deleting a booking still shifts the later slots up and zeroes the last one on that same object.